The same selection fill setting is referred to by different enum member names in different drawing controls: Karomuster/Einfarbig, HatchBrush/SolidBrush, hatch/solidColor, SCHRAFFUR/VOLLFLAECHE. Anyone reading or extending the selection drawing has to work out which name means which fill in each place. The goal is one consistent pair of names, Hatch and Solid, everywhere, with the selection look left exactly as it is.

In this control, the polygon fill uses a 50% HatchBrush that mixes SelectStateColor with BackColor when SelectStateBrush is the chequered value and ShowSelectState is set. A right-click sets the brush to that chequered value and opens the context menu. GetVerschlussmelderFarbe returns black when the selection is shown with the single-colour brush and the element is used by neither a complete nor an arranged railway. Here those values are spelled Karomuster and Einfarbig. The controls I am also touching spell them HatchBrush/SolidBrush, hatch/solidColor and SCHRAFFUR/VOLLFLAECHE. Agreeing on Hatch and Solid means the behaviour reads the same in every control. The DefaultValue attribute in one of the other controls names the hatch member too, so it has to follow the rename.

This is a pure rename. Every condition keeps its operator and its other operands, so which fill gets drawn and when the indicator turns black stay the same. I need to search the whole project for each old member name, not only in the files I am editing, and I should check whether any designer-serialized or persisted values store the enum by name. A test should confirm that right-click still selects the hatched look and that a solid selection still yields a black Verschlussmelder.